The Form 16 / 24Q certificate report decides which 80CCF/80CCG deduction columns to pull, and whether to use the 2018-19 layout, by comparing assessment-year IDs against bare numbers (8, 6, 7, 14). Nobody reading the code can tell which financial year each number means. The same thresholds are repeated in other certificate and correction reports, so a mistake or a future renumbering could silently send the wrong deduction section or layout. I want these year checks to read as the financial years they stand for, and every report that uses them to agree. The generated output must stay exactly the same.

Right now the certificate form builds two arrays of formula rows, arrTaskCode80CCFDedAmount and arrTaskCode80CCFGrossAmount, plus their twins with a "2" suffix in the second code path. Each array holds two rows. The first row picks the CVIA_SEC80CCG columns when TRN_BASIC_INFO.ASST_ID >= 8. The second picks the CVIA_SEC80CCF columns when ASST_ID is between 6 and 7 inclusive. Separately, both paths read the selected year from cmbCombo1 through GetItemData. If it is >= 14, they build the longer salary-details subreport query and instantiate crCertForm1624Q1819. Otherwise they use crCertForm1624Q. So each literal appears twice per path.

Nothing is broken functionally. The problem is that 6, 7, 8 and 14 are opaque. From context, 8 is where 80CCG replaces 80CCF, so probably 2012-13, and 14 is where the 2018-19 layout starts. I plan to use named financial-year IDs from T_FinancialYearID: F2010_11ID for 6, F2011_12ID for 7, F2012_13ID for 8, and F2018_19ID for 14. Before relying on them I need to confirm each constant holds exactly the value it replaces. This is a readability change, and any drift would change which column a year reports.

Type matters here. The thresholds are concatenated into SQL-like formula strings, so the constant has to stringify to its number. If T_FinancialYearID were an enum, "ASST_ID >= " + F2012_13ID would produce the member name, not 8, and the filter would break quietly. The combo comparison also uses Convert.ToInt32(...) >= F2018_19ID without a cast, which only compiles cleanly against an integer. Both point to plain integer constants. That contrasts with the report-index check elsewhere, which needs an explicit (int) cast on J_Reports.CertForm1624QPartB in place of 10061. I will keep T_FinancialYearID unqualified here only if this file already brings it into scope. The correction report reaches it as cls.T_FinancialYearID, so this file probably needs the same qualifier or a using directive. That still needs a look.

The same 6/7/8 thresholds live in the correction report's arrFormula3. Its arrFormula4 caption uses < 8 and >= 8 to choose between the "Deductions U/s 80CCG :" and "Deductions U/s 80CCF :" labels, and a comment there already warns that the caption and the column selection must change together. Converting all of them to the same F2012_13ID constant in one pass enforces that coupling instead of relying on the comment. I am deliberately not touching the boundary semantics. The 80CCF row still caps at F2011_12ID inclusive, and years below F2010_11ID still match neither row, exactly as before. Any other places that hard-code these IDs probably deserve the same treatment, but I will check them separately.

A parameterised or table-driven scheme for the year rules is tempting, but it would change the structure of the formula arrays the Crystal helper consumes. For now, swapping literals for named values keeps the arrays, query text and report classes identical.

A test should assert that the formula strings generated from both array pairs, in both code paths, are byte-for-byte equal to the old literal versions: "ASST_ID >= 8" and "ASST_ID >= 6 AND ... <= 7". It should also pin the layout switch at its boundary: year ID 13 yields crCertForm1624Q, and 14 yields crCertForm1624Q1819 with the extended subreport query.